The oscilloscope app gives no way to clear the captured sample data without restarting the device or the program. When the trace is stale or cluttered with old samples, the user wants one menu action that wipes the channel buffers and restarts capture on whichever channels (A, B, or both) are switched on. When neither channel is on, it should still drain any pending input from the device. The action belongs in the existing display/view drop-down next to the other display toggles, and it should be labelled "Clear buffers".

The display drop-down, toolStripDropDownButton3, currently holds the full-screen toggle, the info-view toggle and the enable/disable display info item. None of them touches the sample data. The only ways to reset what IOBuf_A and IOBuf_B hold are channel start/stop actions elsewhere. So I'm adding one more ToolStripMenuItem to the end of that drop-down's item list. I'll give it the same 210×22 size as its neighbours, the text "Clear buffers", and a Click handler in the form's code file. That means the new field, its construction in InitializeComponent, the AddRange entry and the property block all go into the designer file.

In the handler I want to reuse the existing device paths rather than send raw USB commands. If both pressed_A and pressed_B are 1, I call Start_Chanels with the channel argument 2. If only A is on, I pass 0, and if only B is on, I pass 1. The other arguments are the same 0, 1, …, 0 pattern in every case, so the device restarts acquisition for the active set. If neither channel is on there is nothing to restart, but data may still be sitting in the USB input, so I call Clear_Bufer to drain it. After that I zero both local arrays so the next redraw doesn't show old samples. The loop bound is 511, and I should check that against the real array lengths: if the buffers are 512 long, the last element stays untouched. That is worth confirming before I settle on the number.

A manual check covers it: run with A only, B only, both, and neither, and confirm the trace clears each time. The device should come back on the same channels. With no channel active, nothing should be thrown.